The test names and comments in the run tests, and in the progress and menu/shop tests, carry prefixes like "Job5_" and "Job 6:". These numbers mean nothing to anyone reading the suite or a test report. They tie each test to a numbering scheme kept somewhere else, and a reader has to decode that scheme before seeing what is being checked. The wish is for each test to be named and commented purely by the behaviour it checks. The assertions should stay exactly as they are, so the suite reads on its own.

In the run test class, every test method name starts with a job tag: Job5_, Job6_, Job7_, Job8_, Job9_ or Job10_. Several of the comments above the [Fact] attributes open with "Job 5:", "Job 6:" or "Job 8:" the same way. After that tag, each name already says what the test checks in full sentence form, for example TheTailIsScaledByItsLevelAndJointedToItsTargets or TheWalkerFallsWalksWithTheAxesAndJumpsWhenGrounded. So the tag adds nothing except a reference to some outside grouping. It also makes the names longer and harder to scan in a runner's output.

The cause is just naming. Tests are grouped by a job number, and the number is in the identifiers. The fix is to drop the prefix from each name and the "Job N:" lead from each comment. I capitalise the first remaining word of each comment so it reads as a sentence: "Speed and turning come from…", "A worm is eaten…", "The music swaps once…", "The camera follows…".

I could instead swap the numbers for xUnit traits or nested classes per job. That keeps the grouping, but it adds structure nobody has asked for. The classes already group by area: RunTests, ProgressTests, MenuAndShopTests. Plain renaming is the smallest change that removes the noise. Renaming to some new scheme would be churn, because the descriptive tails are already good names.

A few things need care. Removing the prefix must not make two methods in the same class share a name, which would fail to compile. Reading the tails in RunTests, they all differ, so this is fine. In MenuAndShopTests one comment reads badly once "Job 3:" is gone, because it starts with "expCost x 2^level". I reword it to "An upgrade costs expCost x 2^level…" so it still parses as a sentence. Comments that carry on to a second line, like the camera one, keep their second line as it is. The test bodies (Load calls, jerboaSystem settings, assertions) stay exactly the same.

The same prefix pattern appears in ProgressTests (Job2_) and MenuAndShopTests (Job1_, Job3_, Job4_), so I rename those in the same pass to keep the suite consistent. Any filters, CI settings or scripts that select tests by a "Job" name pattern would stop matching. I should search the project for such references before finishing, since I am only inferring that there are none.

No new test is needed, because behaviour does not change. The check is that the project still builds and every renamed test is discovered and passes exactly as before. The number of tests reported per class should be unchanged.